The cost roll-up code that pushes an entity's cost changes up to its containing group keeps that group in a local called plain `parent`. It is only filled when the entity's parent is a group, so the name hides the fact that an item or object parent is ignored there. Near code that also deals with an item's parent, it reads as ambiguous. I'd like the three roll-up spots (recalculation, pipe removal and pump station removal) to say clearly that they deal with the parent group, with no change in behaviour. The roll-up should also be covered by tests.

In all three places the code casts `entity.Parent` to `ITakeoffGroup` with `as`, stores it in a local called `parent`, and passes it to `UpdateParentGroupValue` only when it is not null. In the recalculation path the arguments are the new sums minus the old totals for material, labour, equipment, subcontractor and total. In the two removal paths the arguments are the entity's own costs multiplied by -1. Any top entity that comes back and is not yet in `topEntities` gets added to it. None of this logic is wrong. The problem is the name: `parent` sounds like any parent, yet the value is null whenever the parent is an item. The cost calculator now computes object costs from the parent item, so "parent" can mean two different things in this area, and readers may mix them up.

I'm renaming the local to `parentGroup` in the three places. That means the declaration, the null check and the first argument to `UpdateParentGroupValue`. I'm choosing a rename over restructuring, such as pulling the cast-and-update into a shared helper. These blocks differ in their argument expressions, and a helper would change more than I need for clarity. A rename is also why this stays easy to review. The cast, the null guard, the argument order and the `topEntities.Contains` check all stay exactly as they are. The name `parentGroup` probably also avoids clashing with any other `parent` local these methods might gain later. I still need to check each method for other uses of `parent` in an enclosing or sibling scope, so that nothing refers to a stale name.

For edge cases, the behaviour must stay the same. An entity whose parent is not a group still skips the roll-up. A top entity that comes back null or is already listed is still not added twice. The removal paths must still pass negated values.

The test should pin the roll-up from end to end. Build a group holding a linear item, and give the item one object with quantity 42. Set material at 2 per Quantity1 and labour at 10 per One, then run `UpdateEntityValueForAddEntity` with a `WorkbookEngine` that is not limited to a sheet. The item should come out at 84 material, 10 labour and 94 total. The group should also total 94, and `top` should hold exactly the group. A second case should limit the engine to a different sheet and check that the item totals 0. That confirms objects the engine does not count add nothing.